When the saved stage progress (the "Stageenables" pref) is 12 or higher, the stage picker shows every stage after stage 1 as locked and greyed out, so a player who has finished everything can't pick any stage. The locked stage 11 button also sits at a different position from the unlocked one. A full-progress save should unlock every stage, and stage 11 should sit in the same place whether it is locked or unlocked.

Right now the menu reads stageenables once from PlayerPrefs and uses the raw value. Going by the existing comment, the unlock blocks in the picker each cover a range that stops at 11. A stored value of 12 or more therefore matches no unlocked block, so every stage past 1 is drawn locked, and values above 11 also grey them out. Values below 2 are correct: they leave only stage 1 open. Most likely the progress counter simply keeps growing after the last stage. I will cap the value at 11 with Mathf.Min when it is loaded, rather than widen each gate in OnGUI. That keeps the fix in one place, and it means 11 already stands for "everything unlocked". The first-launch path never goes near 11, so it stays unaffected.

The locked stage 11 button uses an x offset of originalWid-604, while the unlocked button uses 575, so the two sit in different places. I will move the locked button to 575 so it lines up. A test should open the picker with 12 and check three things: the unlocked STG11 style is drawn at the unlocked position, Back still works, and clicking stage 11 loads level 11. The old test that expected greyed-out buttons needs to be rewritten.